Buying an item in the shop currently does nothing lasting: it is neither owned nor worn, and a bought booster never reaches the player's stats. Pressing play does not line up an opponent, boosters never run down after matches, and energy does not regenerate once the game starts. Wanted: a bought item is owned (a booster for its number of uses, anything else for good) and is equipped and saved at once. Play prepares either the team's next official fixture or an exhibition against a league side. Each finished match uses up one charge of every equipped match booster. Energy regenerates from startup.

Right now GameManager only listens for OnItemDepleted. Init sets up the tournament and loads the missions, and nothing else. The events the new shop and menu raise, OnItemObtained and OnPlayMatch from GameEventsManager and OnExitMatch from MatchEventsManager, have no subscriber that changes game state. The energy regeneration manager is also never touched, so it is probably never built. GameManager lives for the whole session and owns the player, so I want it to be the one place that reacts to these events. If each view did this itself, several screens would have to repeat the same equipment and save logic.

When an item is obtained, I record its duration with SaveManager.SetItemDuration. A Booster gets its duration cast to int, and any other item gets -1, which I take to mean permanent (I should check that the depletion path reads it that way). Then I equip it. Equipping puts the item in its category slot, routes a Booster through StatsBoosts.ChangeBooster, and saves. I make equipping public so the shop can also re-equip items the player already owns. For play, an exhibition always asks TournamentController for an exhibition match. An official request only fetches pre-match data when there is no current match, the current one is already played, or the current one is an exhibition. This avoids replacing a fixture that is pending but not yet played.

Boosters are used up per category across Boots, Trainer and Agent. The slot is only reduced when its booster's boosterType matches the kind of activity. Exiting a match spends Match boosters. The training screen should spend Training boosters through the same public method, and I still need to check that it does. I don't save inside the loop. Equipment.ReduceBoosterDuration probably persists the change and raises depletion, and I have to confirm that, because otherwise the count is lost on restart. Starting energy regeneration is just touching EnergyRegenManager.instance at the end of Init. All three new subscriptions have to be removed in OnDestroy.

Tests should cover these cases. Buying a booster stores its duration, equips it and applies its stats. A non-booster item is stored with -1. Leaving a match reduces only match-type boosters and leaves training ones alone. Two official play requests with an unplayed fixture fetch data only once, while an official request after an exhibition fetches fresh fixture data.